The weapon-switching scripts for the player (the AI, multiplayer, single-player and plain variants) are hard to read. Every use of networkView, transform and BroadcastMessage is wrapped in redundant casts to Component, and the loop in SelectWeapon counts up with a checked addition instead of a normal increment. The code should read like ordinary hand-written Unity C#, with no change to which child is activated, how RPCs are sent, or when Fire is broadcast.

The class derives from MonoBehaviour, so networkView, transform and BroadcastMessage are already reachable as inherited members. Casting this to Component before each call adds nothing, and neither does casting the result of transform.GetChild(i) to Component before reading gameObject, since GetChild already returns a Transform. I will drop these casts and call the members directly. In SelectWeapon, i only rises until it reaches transform.childCount, so it cannot overflow, and the checked(i + 1) can become i++. The loop still activates the child whose index matches and deactivates every other child with SetActiveRecursively. The RPC names, RPCMode targets, argument arrays, the isMine test and the Network.isServer test in callCurrentWeapon all keep their present form.

The same noise is in the sibling scripts PlayerWeapons_MP, PlayerWeapons and PlayerWeapons_SP, and they share the same SelectWeapon shape. I am cleaning them in the same pass so they stay consistent with each other. I am not rewriting SetActiveRecursively or the long chain of key checks, because that would change behaviour and not just readability. A test only needs to pin down behaviour. SelectWeapon(n) should leave only child n active. FireWeapon should still reach a Fire receiver on a child. A remote copy should still call callCurrentWeapon on the server at start.